Many code-behind and view model files in the Inspection.Management app carry using directives for namespaces they no longer reference. These cause IDE warnings, hide real dependencies and make refactoring harder. Each file should import only what it actually uses, and behaviour must not change.

This file imports Inspection.Management.Common.Common, Inspection.Management.Handler, Model.Inspection, Services.Interface and Unity.Attributes. Nothing in the class seems to need them. The plain Unity namespace and Inspection.Management.Common stay, probably because the container itself and some shared helpers are still in use. Dropping Unity.Attributes suggests no Dependency or InjectionConstructor attributes remain. I still need to check that before removing it, because a leftover attribute would fail to compile.

I'm doing the same pruning across many views and view models. Services.Interface and similar namespaces are stale in a lot of them. I'm choosing to remove only, not reorder or reformat, so each change stays easy to review. The risk is an extension method or static import that is used without any visible type name. So the check here is a clean build of every affected project, not a unit test, plus a quick smoke run of the affected pages to confirm nothing resolves differently.